Two problems in the toolbox group control. A group built with no display name ends up with a blank or null title. Clearing a group's items does not reliably remove all of them and can throw while it runs. Groups should keep a sensible title and empty out cleanly.

The constructor sets this.Text to displayName before initializeGroup runs, so whatever text initializeGroup sets up overwrites it. The constructor also assigns the value even when it is null or empty, which can leave the title blank. I'll move the assignment after initializeGroup and only apply it when displayName is non-empty. That way a real name still wins, and a missing one leaves whatever initializeGroup produced. I should still check what initializeGroup actually sets for Text.

RemoveAllGroupItems enumerates m_flowLayoutPanel.Controls with foreach while, probably, removing ToolboxGroupItems from that same collection. That skips elements or throws. A copy-to-list loop would also work, but a reverse index loop is simpler and stays stable as items leave. Non-item controls are skipped as before. A test should pin down two things. A panel with several items ends up with no ToolboxGroupItem. A group constructed with an empty name keeps its default text.